Syncing from the remote root ("/") loses every slash, so "/Photos/a.jpg" downloads to a flattened name instead of a Photos subfolder. Renaming a file on FTP, SFTP, SCP or Dropbox should keep it in its parent folder, given as an absolute path. Both should work.

TranslateRemoteToDownloadPath strips the remote start path with a plain Replace, so every occurrence goes, not just the leading one. When the start path is "/", that deletes every separator and the folder structure collapses into one name. It also cuts the start path out of the middle of a path when it happens to reappear there. I strip it only when the remote path starts with it, using an ordinal comparison, and leave the path unchanged otherwise. The existing cases with "/home/user" and "/home/user/" should still map as they do now, and a new "/Photos/a.jpg" with start "/" case pins the root.

For renames, GetPosixUpperDirectory rebuilds the parent by joining the split segments, which probably drops the leading slash. Servers that take only absolute paths then get a relative destination. I add an absolute variant that prepends "/" after trimming, so "/a.txt" gives "/". The FTP, SFTP, SCP and Dropbox rename callers switch to it. The directory-exists check before creating a directory switches too. The S3 key is trimmed of a leading slash, since it must stay relative. A test pins "/home/jane/docs/a.txt" and "/a.txt" renaming within their folders.